Several reward and event response messages in this protocol file do not match what the server actually sends, so decoding them fails or produces wrong values. The player profile fields are typed as plain integers even though the server sends a nested profile message. The world boss info arrives as a structured message but is typed as a string. One prize list is typed as a single integer. The running-hero state has its fields under the wrong tag numbers. These messages need to decode correctly so the client shows the right profile updates, rewards and running-hero progress.

Right now these contracts declare `profile` as `int` in every response that carries it. `worldboss_info` is a `string` defaulting to empty. In the message that pairs `prize_convert_item` with `prize_show_item`, the latter is a single `int`. On the wire, though, a profile is a length-delimited sub-message, and so is the world boss block. The prize items are a repeated sub-message, the same shape the neighbouring classes already use with `List<PrizeShowItem>`. When protobuf-net meets a length-delimited field where it expects a varint, it either throws or misreads it, so these responses cannot be trusted today.

The running-hero info class has a separate problem: its tags are shifted. The schema puts `perfect_copies` at 3, `free_buddy_list` at 4, `max_pass_difficult` at 5, `perfect_area` at 6, `buddy_list` at 7 and `last_times_recover_time` at 8. The class currently has `last_times_recover_time` at 3 and everything after it one number too high, up to 8. Because protobuf-net binds by tag and not by declaration order, the fix is to renumber the members and move `last_times_recover_time` to tag 8. `difficult` at 2 and `buddy_info` at 9 keep their numbers.

I could keep the integer fields and dig the raw bytes out of the extension data, or write custom serializers. Instead I will make the declared types match the schema, since the file already follows that pattern. `runing_hero_info` is a nested `RunningHeroInfo`, and most `prize_show_item` members are getter-only lists initialised with `new List<PrizeShowItem>()`. I am only changing types and tags here. I am not touching `reward_list` or the other `int` members whose real shape I have not confirmed. The related protocol files are getting the same profile and prize corrections, but some of them wrap prizes in a different info type. In this file I will stay with the `List<PrizeShowItem>` form its siblings use.

A few edge cases matter. `profile` and `worldboss_info` become reference types with no initializer, so they are null when the server omits them, and callers that used to get 0 or "" must check for null. The converted `prize_show_item` becomes get-only, so any code that assigned it has to populate the list instead. Code that read `profile` as a number will stop compiling and needs a look wherever these messages are handled. Anything that persisted or compared the old tag layout of the running-hero info would also break, which is probably nothing, but worth checking.

A test should encode a payload with tags in the schema layout and decode it into the running-hero info class. It should assert that tag 8 lands in `last_times_recover_time` as a long and that tag 3 fills `perfect_copies`. Another test should decode a response with a nested profile and world boss message and check that the sub-objects are populated rather than the decode throwing. A round trip of the prize message should preserve several `PrizeShowItem` entries.